Update recovery rejects valid interrupted updates. Once the switch to the target release may already have happened, recovery still insists that the current release is active, so it refuses to proceed. The recovery check should demand the current release only in the early states where no switch can have happened yet, and accept either release after that.

Right now HasExpectedReleaseState requires the active release to equal CurrentReleaseId only when the state is RollbackVerifying. Every other state accepts either current or target. The doc comment claims something different again: strict after DataMigrated or HealthVerificationPending, lenient earlier. Both are inverted. In Stopping and BackingUp the switch cannot have occurred, so the active release must still be the current one. In later states, including the rollback states, the active release may be either one, depending on how far the switch or the revert got. I'll make the strict branch match Stopping or BackingUp and rewrite the comment to say so. The rule that a missing previous release is allowed but a corrupt one is not stays the same.

This goes together with allowing RollingBack to go directly to RepairRequired in the transition table, since a rollback can fail before verification. Tests should pin down three cases. Stopping or BackingUp with the target active is rejected. A later state such as RollbackVerifying accepts either release. An active release that matches neither is rejected in every state.